The shop's goods list gets overwritten whenever the client processes player data that is not the local player's. For example, loading another player's information replaces the store contents with whatever goods came with that record. The global goods list should reflect only the local player's data. Processing anyone else's record should leave it untouched, so the shop doesn't show wrong items, VIP or level limits, or statuses after viewing other players.

The method copies a protocol player into a client-side `local` object. It already knows when `local` is `SysLocalDataBase.LocalDataBase.LocalPlayer`: only then does it call `ActivityManager.Instance.SetActivities(player)`. Most fields it writes (name, level, tower info, mines, money, consumables, quests) land on `local` itself. One write does not. `SysLocalDataBase.LocalDataBase.GoodsAttrib.Goods` is shared database state, not a member of `local`, and it is assigned unconditionally from `player.goods`. So every call for a non-local player replaces the local player's goods with that other player's list. That is the cause. The goods are a property of the local session's store, not of whichever player record is being filled.

The narrowest fix is to move that assignment into the existing local-player branch and turn it into a braced block alongside the activities call. The conversion itself stays as it is: goodsId, status, showVipLevel, showPlayerLevel, playerLevel and guildLevelLimit map to the same fields. The other option would be to store goods per `local` object, but every reader of `GoodsAttrib` would then have to change, which is wider than the bug needs. I should probably check other call sites that touch `GoodsAttrib.Goods`, to be sure none relied on non-local records refreshing it. A test should pin down two things: filling a non-local player leaves the existing goods list unchanged, and filling the local player still replaces it with the converted entries.